Several local variable names across the vehicle search agent and the camera service worker are misspelled or misleading (for example `con` for an icon, `vehiceType`, `licehseplate`, `usagePlanJson` for schema JSON). The names should be corrected so the code reads clearly and is easier to maintain, with no change in behavior.

In the initialization method here, the vehicle icon from `Resource1.icon_vehicle` goes into a local named `con`, which reads like a truncated word and hides that it is an icon. It is then passed as the icon argument to the `OtherSearchFilterCategory` constructor, alongside the localized "IDS_CMS_VEHICLE" label and the type and color filters. I am renaming it to `icon`. The value, the guard on `_initialized`, and the constructor arguments all stay the same.

This belongs to a broader naming cleanup. In the result properties the `vehice*` locals become `vehicle*`, in the worker `licehseplate` becomes `licensePlate`, and `usagePlanJson` becomes `schemaJson` since it holds RoadAISchema.json. All of these are locals, so nothing outside their methods depends on the names. A rename is the fix rather than inlining the resource, because the named local keeps the long constructor call readable. No behavioral test is needed beyond the project still compiling and existing tests still passing.